The helper that maps a touch position from the screen rect onto a UI rect (GetPositionOnUi) is hard to read. Its two corner arrays carry opaque numbered names, so it is easy to mix up which rect's corners feed the screen-space step and which feed the UI-relative step. Please give these locals names that say which RectTransform they belong to. The method's behaviour and its returned normalized position must stay exactly the same. This is only to make the mapping easier to follow and review.

GetPositionOnUi fills one corner array from screenRT and another from uiRT using GetWorldCorners. It normalizes the incoming position by screenRT.sizeDelta and projects that fraction onto the screen rect's world extent, using corners 0 and 2. It then expresses the resulting world point relative to the UI rect's bottom-left corner and divides by the UI rect's width and height. The logic is fine, but the arrays are called worldCorners00 and worldCorners01, and nothing in those names ties them to screenRT or uiRT. A reader has to scroll back to the GetWorldCorners calls to tell them apart, and a swap would compile without complaint.

I'm renaming them to screenCorners and uiCorners. That matches the existing screenWidth/screenHeight and uiWidth/uiHeight locals, so the two stages read consistently. I could also extract a helper for the width/height calculation or fix the misspelled touchCoordiantes, but I'm keeping the change to the ambiguous arrays so it stays a pure rename with no risk of shifting arithmetic. The comment about sizeDelta and collapsed anchors stays as it is.

Every use has to be updated together: the two allocations, the two GetWorldCorners calls, the screen width/height and screenPosition terms, and the UI width/height and relativeUIPosition terms. Both names are locals, so no callers are affected. A test should confirm the output is unchanged. For example, with a screen rect and a UI rect at known world corners, a touch at the centre of the screen should map to the expected normalized UI coordinate, and a touch at the screen origin should map to the screen corner's offset within the UI rect.